Two fixes are needed for the risk classification schedule (days-past-due band) service. After a band is removed or changed and saved, the cached bands for its classification mode stay in the cache, so readers see stale bands until the cache expires. Saving should evict the cached bands for the given mode. Separately, the sequence check on a new band should tighten: its lower limit must exceed the previous band's upper limit by more than one.

Right now the method takes a riskClassificationModeId but never uses it. It saves through dbContextScope.SaveChanges and returns whether the result is at least zero. That is true even when no band matched, and nothing touches _appCache, so cached schedules for that mode keep being served. I'll store the save result, then remove the entry keyed by the application domain name plus the mode id in "D" format, and return the stored result. I evict unconditionally, because "saved" is true whenever no exception occurs. The key string has to match exactly the one the by-mode reader uses to populate the cache, so I need to check that reader's format, separator and Guid format. The comment on the method should also stop saying the mode id is unused.

The validator currently throws when the incoming lower limit is at most the upper limit of the band with the highest lower limit. So after 31..60, a lower limit of 60 fails and 61 passes. The new rule throws at upper + 1, so 61 fails and 62 passes. An empty list still passes because the maximum is null. That leaves day 61 covered by no band, and I want to confirm that is really the intended policy. Tests should cover the 61/62 boundary, the empty list, and that a save after removal makes the next by-mode read miss the cache.